Atlas lookups in the GUI manager pass bare numbers to SpriteAtlasManager.getAtlas: 200, 100, 201 and 203. Nobody can tell which atlas a call means without searching the resource setup, and a renumbered atlas would silently break lookups. The calls should name each atlas: foundation UI, common, balance UI and ranking. Behaviour must stay exactly the same, in step with the other GUI classes.

Right now GUIManagerImpl_mono fetches its atlases with literal ids. In startup it loads the foundation UI atlas with 200, the common atlas with 100 and the balance atlas with 201. In the top-panel block it loads the ranking atlas with 203. The only link between a number and its meaning is the field or local variable name it lands in, and the local rankingtempAtlas says little. The same literals (100, 104, 106, 200, 212 and others) appear across HelpWindow_mono, FundationUIBehaviour, the handsel GUIs, GameTips and the hint classes. So I'm replacing them all with named ids from GameResourceDef, not just adding comments in this one file, so every caller uses the same names.

I'll use ID_Atlas_FundationUI, ID_Atlas_Common, ID_Atlas_BalanceUI and ID_Atlas_RANKING. The spelling and casing are uneven, but they match what the other call sites reference. The key point is that each constant must hold the same integer as the literal it replaces. Otherwise the change quietly swaps atlases, and I still need to check that in GameResourceDef. Nothing else in the logic changes. A null ranking atlas is still logged, and the button is still created with it. A check should show each field resolves to the same UIAtlas instance as before.